The hook types for CameraModePlayerBasic, and for its nested InstanceData, are split across more than one source file. The events live in one file, while the orig_/hook_ delegates they use are declared in more than one place. The project should build with a single definition for each delegate. Each event should keep attaching and detaching its detour exactly as it does now, and every existing hook signature should stay unchanged for callers.

Right now CameraModePlayerBasic and its nested InstanceData are plain static classes. Inside InstanceData this file declares orig_ctor and hook_ctor, which take self as a CameraModePlayerBasic.InstanceData. It also declares orig_SetPitchYawFromLookVector and hook_SetPitchYawFromLookVector, which take lookVector as a plain Vector3. Next to them sit the ctor and SetPitchYawFromLookVector events, which look up the target member by reflection. Other files declare the same hook class names, and they also move delegate declarations into a single home. So I want this file to hold only the events and leave the delegate types to another part of the class. For that to work the outer and nested classes both have to be partial. A non-partial static class cannot be spread over files. Two non-partial declarations of the same type, or two declarations of the same delegate, will not compile. Renaming or wrapping the delegates here is the other route the code suggests, but it would change the names that hook authors already use, so I am not taking it.

The events still refer to hook_ctor and hook_SetPitchYawFromLookVector by name. That means the delegates must exist, with exactly the same signatures, in a partial part nested in the same way, in the same namespace. I still need to check which file provides them, and that it uses the same namespace, On.RoR2.CameraModes. Every other part of these classes must be marked partial too, or the build breaks. A build plus a reflection test should show the following. There is exactly one hook_ctor and one hook_SetPitchYawFromLookVector under InstanceData. Their self parameter is InstanceData. lookVector is passed by value. Adding and removing each event still finds the constructor and the method.